Config entries with the WORD or DWORD type translate to the wrong MWT type. WORD currently maps to DWORD, and DWORD maps to BYTE, so 16-bit and 32-bit values get the wrong size or get truncated once they reach the MWT side. Each of these config type names should translate to the MWT type of the same name, the way BYTE already does.

The type table is built by appending TypeNameTranslateType entries to _TypeNameList in a fixed order. The order seems to matter: a comment says the TYPE_NO24 to TYPE_NO29 placeholders keep their list positions, so the index of each entry is probably used somewhere. BOOL8, BITSET8 and BYTE all map to "BYTE". The WORD entry maps to "DWORD" and the DWORD entry maps to "BYTE". That looks like the values were shifted by one slot, or copied and never edited. A WORD comes out too wide, and a DWORD is cut down to a single byte.

The fix is to set WORD to "WORD" and DWORD to "DWORD" while keeping both entries in the same place, so nothing that depends on list positions moves. I will not reorder the entries or swap whole lines, because that could change indices. I still need to check that "WORD" is a type name the MWT side accepts. A test should look up WORD and DWORD in the table and check they give "WORD" and "DWORD". It should also confirm that their positions, and the positions of the entries around them, stay the same.